For scheduled report emails, the HTML format option has a name that does not describe what is actually sent, and the config writer decides whether to skip the saved format by comparing it with the Excel value of a separate report-format enum. I want the HTML-with-plain-text format named for what it is, used the same way everywhere, and treated as the default that saving leaves out.

Today the email helper checks EmailFormats.Html in three places. It picks ReportDeliveryFormat.EmailHtml when rendering. It builds a multipart/related message whose fallback text says the email needs an HTML-capable client. It attaches image parts when the format is HTML or ShowCharts is set. The enum member is being renamed to HtmlPlusPlainText, so all three checks have to follow the new name or the build breaks. I would rather rename outright than keep an alias, because two names for one value tend to drift apart. The branch logic stays the same. In particular, a non-HTML format with ShowCharts set must still get its images attached.

On the config side, the writer skips the EmailFormat element when the value equals ScheduledReportFormat.MSExcel, which comes from a different enum. It should compare against the real default. The format is stored as its integer, so the renamed member has to keep its numeric value. The reader probably needs a look too: when the element is missing it must fall back to HtmlPlusPlainText. Configs saved under the old rule, where the element was left out for the MSExcel-equivalent value, would now load as the HTML default, and I need to check whether that matters. Tests should cover a save/load round trip for every format, confirm the element is left out only for the default, and check that the HTML format produces a multipart message with images.